The ZenroLor control library's Swil-prefixed controls (SwilLabel, SwilTextBox, SwilButton, SwilCheckBox, SwilGroupBox, SwilComboBox, SwilRichTextBox and the rest) are now called Brironex. Our forms still declare and construct the old Swil names, so they no longer line up with the library. The marketing company master form needs to move to the Brironex names, along with the other Inventory, Payroll and HMS forms. The forms should keep the same layout, tab order and behaviour. Only the control type names change, so the project builds cleanly against the library.

This form is the marketing company master. It inherits a gbBase group box and a bsBase binding source, and it lays out its fields by hand. lblNameMan, lblCompName and lblAlias are SwilLabel fields. txtCompName and txtAlias are SwilTextBox fields, and btnAlias is a SwilButton. They are declared by their bare names, which probably works through a using directive for ZenroLor at the top of the file. In the initialisation method they are built with fully qualified ZenroLor.SwilX constructors that take explicit coordinates, sizes, tab indices and names. The library now uses Brironex for these types, so every reference to the old names has to move.

The simplest fix is a straight rename: BrironexLabel, BrironexTextBox and BrironexButton in both the field declarations and the constructor calls, with every argument kept as it is. I'm not adding type aliases or a compatibility shim in our code. That would hide the rename and leave two vocabularies in use. The other forms being migrated alongside this one (the marketing master, salary head, service master) get the same plain rename, and some of them declare fields fully qualified while this one uses bare names. I keep each file's style as it is and change only the type name. The ucAddress user control, the dsMktCompany dataset, the MaxLength settings and the btnAlias click handler wiring stay untouched.

The main risk is overload resolution. The calls depend on particular constructor shapes: the short label overload with a flag, the seven-argument label, the ten-argument text box, and the nine-argument button. I'm assuming the Brironex classes keep identical signatures. That still needs a look against the library. Any leftover Swil reference elsewhere, such as in the code-behind or the ucAddress internals, also needs a search. A test should confirm the form builds and opens, with controls at the same positions, tab indices 0–2 on the name, alias and button, and the alias button still firing its handler.